The AI code that works out card thresholds from the top card's suit is hard to read. Across the AI player classes the same four encoded card values are named differently in each copy: AceVal2, ValTemp11, QueenTemp, ExtraCase1 to 4, TestVle, CheckMVle4 to 6. Nothing in these names says which card rank each value stands for. Anyone who has to adjust or debug the AI's decisions about withholding a card has to work that out from the raw numbers first. I want each value named after the rank it represents, consistently everywhere, with no change in how the AI plays.

In this method the code builds four local values from the top card. It starts from 1021, 1013, 1012 and 1011, adds 1000 when the top card's value is above 2000 (trump), and then adds 100, 200, 300 or 400 depending on which band of 13 FacePlace falls into. These correspond to the ace, king, queen and jack of that suit in the encoded card scheme. Today they are called AceVal, AceVal2, QueenTemp and ValTemp11. AceVal2 is the most misleading of these, because it actually holds the king (1013), not a second ace. ValTemp11 carries a number that has to be decoded before you know it means the jack.

There is no behavioural bug here. The difficulty is comprehension. The checks that read these values are the ones to get right: matching EnteredCards against the king to set IsType false, and comparing ValueCard[Temp2Start] against the queen or jack to move TempStart. With names that hide the rank, those checks are easy to misread. I'll rename the four locals to AceVal, KingVal, QueenVal and JackVal. AceVal stays as it is because it is already accurate. I'll keep all arithmetic, ordering and conditions exactly as they are.

I'm choosing plain renames over extracting a shared helper for the suit offset, even though the same block is repeated across these AI classes. A helper would change structure at the same time, which makes it harder to confirm nothing moved. The other copies also differ slightly: one has no KozAdd, one uses "+=" and one uses "x = x + n". Renaming them all to the same four names is a safe first step, and consolidating can come later.

Besides this file, the same rename applies to the other AI player classes and to the koz-picking class, including its summary comment and the inline comment that mentions these names. The comment here about the card two slots down also needs updating. A test should check that, for a fixed hand, the chosen TempStart and IsType outcomes are identical before and after. It is worth covering the trump case and each of the four suit bands.